The castle's automatic attack misbehaves in two ways. If the defending hero's attack speed is zero, the castle falls into an endless loop of attack calls instead of simply not attacking. Its attacks also keep chaining while the game is paused or after it has ended. The castle should attack only while the game runs unpaused, and a zero attack speed should stall nothing.

Right now `Attacking` resets `fAtkCD` from the defending hero's `m_fAtkSpeed` and casts the skill only if `fAtkCD > 0` and `CheckDis()` passes. It then always starts `WaitingTime`. Once the countdown ends, that coroutine calls `Attacking` again whenever `CheckDis()` is true. When `fAtkCD` is zero, the wait loop probably never reaches its yield. `WaitingTime` then calls `Attacking` at once, which starts another `WaitingTime`, and this recurses within a single frame. The chain also never checks `MainData.bIsGameRun` or `MainData.bIsGamePause`, so a pause or a finished game does not stop it.

I will start `WaitingTime` only when `fAtkCD > 0`. This covers a negative attack speed as well as zero, and breaks the recursion where the cycle begins instead of inside the coroutine. In `WaitingTime`, the chained call will also require the game to be running and unpaused. I am not stopping the coroutine on pause. When the chain breaks, `Update` is meant to start the next attack after resume, but I still need to check that `Update` really does this under those conditions. Tests should pin down three things: a zero attack speed does not hang, no skill is cast while paused or after the game ends, and attacks resume after unpausing.